The drop component class is misspelled as "DropGeneragor". It appears in every interactive object, in the level-loading code, in the scene test helpers and in the tests. It should be spelled DropGenerator everywhere so the name is readable, searchable and consistent, with no change in drop behaviour.

In QuestBeginer, every branch calls GetComponent<DropGeneragor>().getDrop(...). For the change man it passes the held item's identity, for the dead man a random loot entry, and otherwise "NOTHING". Fish, InteractiveContainer, BaseEnemy, Bird and TradingMachine use the same typo. So do GameData, where it looks the component up and calls setConfig, the Scenes helper that attaches it to each object other than StaticDecor, and a WorldJobsTests case. The typo is in the class declaration itself, so the real fix is renaming the MonoBehaviour class and its file. Adding a second, correctly spelled class or an alias would leave two names for one thing.

Renaming a MonoBehaviour means the file name has to match the class. Any prefab or scene that refers to the script probably needs a look, to confirm it still resolves through the asset's meta id and not by name. Every GetComponent call site has to move together, or the build fails. The calls stay otherwise identical: the same arguments to getDrop, with isActive and state still set afterwards. No new test is needed. The existing wardrobe test that calls getDrop("audio_tape_2") and checks the dictaphone counter goes from "1/1" to "2/2" should keep passing under the new name.